In the connection-profile creation pages, the private event field behind the public ChangeCancelButtonRequested event has a name that suggests a different purpose, BackForFtpConnectionPage. Readers assume it deals with back navigation to some other page. The field should read as what it is, the store for ChangeCancelButtonRequested handlers, and the behaviour should stay exactly the same.

The page has a private event field, BackForFtpConnectionPage. The public ChangeCancelButtonRequested event adds and removes handlers on it under a lock on _syncObject. RaiseChangeCancelButtonRequestedEvent checks the field for null and invokes it while holding the same lock. Nothing about the name points at the cancel button. It reads like a leftover from a navigation idea that does not match what the field does. The PC-to-PC page has the same pattern with BackForLocalFolderSettingsPage, so I'm renaming both fields to changeCancelButtonRequested. That keeps the two pages consistent, and the backing field visibly pairs with its public event.

This is a pure rename inside the class. The field is private, so callers only ever go through the public event and the raise method, and their contract does not change. I'll keep the locking and the null check as they are rather than rework the raise pattern, so behaviour doesn't drift in what is meant to be a naming cleanup. Since it's private, the compiler will catch any reference I miss. A test only needs to confirm that a subscribed handler still receives the args with the page as sender, and that an unsubscribed one does not.